Quoting a service whose prices are set per package type does not give one clear answer. The price table can hold several rows for the same service, zone and weight, one per package (for example an envelope and a parcel), plus customer-specific rows. A quote request should still return exactly one quote per service. A customer's own price applies when one exists, and the general price applies otherwise.

Today PedirCotacao probably finds the service for the destination country through Zonas_Paises and then reads Zonas_Precos for that service and zone up to the requested weight. It does not treat Pacote as a separate dimension. When a service has rows for several packages, or both a general row (Cliente NULL) and a customer row, the query probably returns more than one candidate. That gives either duplicate quotes for the same service or an arbitrary price. The cause is that package and customer are not reduced to a single price per service.

My plan is to resolve the price per service in two steps. First, a customer's own rows take over from the general ones when any exist. Second, among the packages that remain, the lowest price that covers the weight wins. I prefer this to adding a package field to the request, because callers do not choose a package today. I still need to check how Zona_Preco_KG interacts with this, since it may add a per-kg charge. The test clears it so that only the base price matters.

The test should pin two things. With a 3 kg shipment to PT, customer C2 has no rows of its own and gets the single general envelope price of 7.25, not the 9 parcel price. Customer C1 gets its own 6, and the result is still a single quote.